The proxy options in the settings dialog are out of step with the rest of the app: its three choices (use IE's proxy, connect directly, use an HTTP proxy the user types in) still refer to names the shared proxy-selection setting no longer uses, so the project does not build. The dialog should load and save the choice using the same meanings as the rest of the app, so a proxy set here is the one the downloader uses.

The dialog turns the stored short `currentSettings.ProxySelector` into a `ProxySelector` value to decide which radio button starts checked. On apply, it writes the value back from whichever of `radioBtnDirect`, `radioBtnHttp` or the IE fallback is checked. It still uses `IEProxy`, `NoProxy` and `HttpProxy`, but the enum now calls these `IE`, `None` and `UserSpecified`. I only need to point each use at the new name; the control flow, the credential handling and the fallback to IE stay as they are. I could keep the old names as aliases in the enum, but then there would be two names for one meaning.

Because the setting is stored as a number, what counts is that each new member has the same number as the old one it replaces. Otherwise saved settings would open on the wrong radio button. I still need to check the enum's numbering. The new test clicks apply in the start-up check with the HTTP option chosen and host `localhost`, port `3128`. It should pin down that `ProxySelector` is saved as 2, that `ProxyURI` is `http://localhost:3128/`, and that `ProxyCredentials` is `user:secret`.